Pressing Tab during play does not pause the game. It either pauses and immediately resumes, or it does nothing at all. Tab should pause the game, and a second Tab press should resume it, so that the pause toggle works reliably.

The pause toggle in PlaySoundtrack runs in FixedUpdate, which makes two separate checks. The first check sees the Tab key-up while not paused, sets timeScale to 0 and sets pauseUnpause. The second check reads the same key-up in the same pass, now finds pauseUnpause true, and unpauses straight away. On top of that, FixedUpdate stops running when timeScale is 0. So even with that fixed, a pause could never be undone from there. Key-up input is also per-frame, so fixed steps can miss it or read it twice.

I'm moving the logic into Update, which still runs every frame at timescale zero, and dropping the empty Update. I'm making the second branch an else-if so that a single key-up toggles exactly once. A test should tap Tab and expect timeScale 0, then tap again and expect 1.